The love road (marriage ring progress) panel has no test coverage. A regression could go unnoticed in any of four places. The first is the red point raised by the stage update. The second is the stage text and reward icon the panel shows. The third is the claim request the Get button sends. The fourth is how the panel reacts to a failed or successful claim. We want a test that covers the whole flow. It should prove that a refused claim leaves the current stage as it was, and that a later stage update refreshes the reward shown. It must also leave the player's level and job as it found them.

The test class already drives other views, such as the community message board, through GameFixture.Receive, Player.Click and text lookups. Nothing exercises RingProgressMode or RingProgressView from the marry module, so I need to bring in that namespace. Driving the feature needs a server message 29/72 carrying two bytes, which appear to be the stage id and a flag. It also needs a 29/71 reply carrying a ushort status code. I believe the flag byte drives isShowRedPoint, so sending stage 2 with flag 1 should raise the red point. The rewards probably depend on level and job, so I pin MeVo.instance.Level to 30 and job to 1 beforehand. Both are saved first and put back at the end, so later tests are not affected.

I open the panel through UIGuideConst.openByUIGuideID(301) and run one frame. That way it goes through the same opening path real guides use and not a direct call. Then I assert on three things: the message label with its colour markup and the (1/1) progress, the sprite name of the first item icon, and the active Get button. Clicking the button should send the frame 29, 71, 2. That shows the request carries the current stage id and not a constant.

The important edge case is the refusal. A 29/71 reply with nonzero status 5 must leave nowID at 2. Success is a zero status followed by a fresh 29/72 for stage 3 with the flag cleared. After that the first item must show a different icon and a count of 5. This checks that the view refreshes on the stage update and does not keep stale data. Last, I close the view and send stage 0 with flag 0. That resets the mode's singleton state, so the red point and stage do not leak into later tests.